Reads of product property values in this file no longer go through the form the rest of the solution is moving to: the accessor is being made to take the value type explicitly at each call. The bare calls here for catalog number, favorited flag and mandatory accessories have to follow, together with the other callers. The goal is that every read names its expected type (string, bool, or the accessory list) so the code builds against the new accessor and behaves as it does now.

Today this file reads product properties through Value(property) without a type argument. It does so when storing a product's first user group with its catalog number, when marking favorited products from the saved catalog numbers, when matching stored entries back to products, in the favorite-change handler, and when reading the mandatory accessories list while parsing. Other callers across the solution are being switched to Value<T>(property) at the same time. So the accessor probably no longer infers the result type from the property argument, and each read has to state it.

The change I want is small: give each call its concrete type. Catalog number is Value<string>, IsFavoritedProperty is Value<bool>, and MandatoryAccessoriesProperty is Value<List<Tuple<string, double>>>, which matches the list the parser builds when the value is null. I am not adding wrappers or per-property helper methods. The other files use the same explicit form, and keeping one pattern makes the pieces easier to read together. I have to get each type right, because a wrong type argument could compile and then fail or return a default at runtime.

Edge cases: a missing catalog number should still come back as null from Value<string>, so string.Equals and Contains behave as before. The favorited flag should read as false when it is unset. The accessory list can still be null, and the existing branch then creates a new list. Any other bare Value calls elsewhere in the file still need a look. A test should pin down three things: a favorited product's catalog number is added and then removed when it is toggled, favorites are reapplied to loaded products by catalog number, and parsing a product with mandatory accessories appends to a list that starts out null.